The test helper that answers modal dialogs only reports each dialog's type name, so a test can tell that a message box appeared but not what it said. Tests need to check the actual message shown, such as a reminder's text, or the title of a non-message dialog.

AnswerDialogs finds the last modal form in Application.OpenForms, records dialog.GetType().Name, fills any text boxes with the given text, and clicks the first button. Every message box therefore shows up as "MessageBoxForm", which tells a test nothing about its content. The new reminder tests need to assert that a due reminder pops up its text, and the font-color test should check the real warning, not only that some message box appeared. Mono's message box form keeps its text in a private field, msgbox_text, and exposes no public property for it, so I read that field by reflection with NonPublic | Instance binding flags.

If the field is missing, because the dialog is our own form or the runtime differs, I fall back to dialog.Text, which gives the title. That also keeps the helper usable for non-message dialogs. The doc comment has to describe the new return values, and System.Reflection needs importing. The font test's assertion moves to the exact message string. The reminder test probably pins down that the text includes a trailing newline.